Time sync can be corrupted by stale responses. When the app resumes, samples are dropped and a fresh sync starts. But server-time requests that were already in flight can still return and add their offsets to the new sample set, or trigger error handling. Late results from an abandoned sync should be ignored.

On application resume, the code clears `samples` and starts `SyncTime( 0f, true )`. But requests from the earlier sync can still be outstanding. When they come back, `OnGetTimeSuccess` adds their offset to `samples` unconditionally. `OnGetTimeError` likewise clears samples and schedules a retry, whatever sync they belonged to. So a pre-resume sample can leak into the new set and push the count toward `targetSampleCount` with bad data. A stale error can also wipe good new samples.

Both callbacks already receive a `syncID`, and there is a `currentSyncID` field. So the cleanest guard is to return early from each callback when `syncID != currentSyncID`. On resume I also set `currentSyncID` to null, so every outstanding response becomes stale at once, even before the new sync assigns its ID. This is better than trying to cancel requests. I still need to confirm that `SyncTime` sets a fresh `currentSyncID` before it issues requests. Otherwise the new sync's own responses would be rejected. A test should resume mid-sync and check that late success and error callbacks with the old ID leave `samples` and the retry path untouched.